When a user renames a path profile to the name another profile already has and then clicks Remove Profile, the wrong profile can be deleted: the collection is searched by name, not by the profile actually highlighted in the tree. Remove Profile should always delete the profile currently shown and selected, whatever names the profiles carry, so users don't lose work they meant to keep.

Right now RemoveActiveProfile takes the active PathProfileControl and calls PathProfileCollection.Delete with pathProfileControl.PathProfile.Name. The collection probably keys profiles by the name they were stored under. Once the Name field is edited, the live Name no longer matches that key. If another profile was created with the new name, Delete removes that other profile, and the highlighted one survives. Even with no clash, a renamed profile is probably not found at all. I could change Delete to take a reference, or re-key the dictionary whenever a name changes, but both touch the collection's contract and its other callers. Instead I loop over CollectionDictionary, match the entry whose value is the same object as the control's PathProfile, and delete it by its stored key. After the first match I break. If nothing matches, nothing is deleted. Disposing the control afterwards stays as it is.

The test creates two profiles through the tree view and focuses the second node. It renames that profile to "Profile" and removes it, then asserts that only the first profile object remains in CollectionList. Reading m_TreeList takes reflection.